The context-menu command builder still speaks the old vocabulary for capabilities, node kinds, dialog kinds and script kinds. Detection, the table designer and the security dialogs already use the new names. As a result, commands are gated by capabilities the detection never grants. Examples are "Neue Tabelle…", "Entwerfen", the procedure scripts and "Sichern…". Node kinds such as the table folder, process and type nodes no longer line up either. The menus should offer and disable exactly what the server's detected capabilities allow, using the same terms as the rest of the plugin, so the reasons users see are the right ones.

Right now Befehlsbau builds each node's command list by switching on Knotenart and calling Mit, Zeilen and SkriptBefehle with a Faehigkeit. The names it uses are the older ones: HatSichten, HatFunktionen, HatTrigger, HatIndizes, HatSequenzen, HatSchemata, HatAnmeldungen, HatRollenmitgliedschaft, LiefertZeilen, Aendert, IstAnfrageziel, Sichern, WiederherstellenBietetAn and AktivitaetsmonitorAnzeigbar. Its node kinds are the older ones too, Datenbanktabellen, Aktivitaetstabelle and UserDefinedType, along with Dialogart.Entwurf and Skriptart.Bearbeiten. Erkennung now builds its capability set and its reasons dictionary from Schemas, Datenbankrollen, Anmeldungen, Berechtigungen, Wartung, Aktivitaet, Sicherung, Wiederherstellung and so on. Designer branches on Dialogart.Entwerfen and Dialogart.Neu. Sicherheit matches on Anmeldungsordner and Rollenordner. The builder is the piece left behind, so it probably no longer builds. Even where an old member still resolves, it would test a bit that detection never sets.

The fix is to move every reference in the builder to the shared vocabulary, not to keep old names around as aliases. An alias would mean two spellings for one bit, and Erkennung keys its human-readable reasons by the new members. A reason like the pg_dump note under Sicherung only reaches the user if the "Sichern…" entry asks about Sicherung itself. So the builder has to ask exactly the question detection answers.

Some mappings are not plain renames, and I want them to reflect what the command actually needs. "Neue Tabelle…" on the table folder and "Entwerfen" on a table both open the designer, so they depend on Tabellendesigner rather than a generic "changes things" flag. The first-rows, edit-rows, script and properties entries on a table depend on Tabellen. Procedure scripts were gated by IstAnfrageziel, which says nothing about procedures, and should depend on Prozeduren. The role folder and role nodes use Datenbankrollen, logins use Anmeldungen, and the server's activity monitor uses Aktivitaet. The process node (formerly Aktivitaetstabelle) still delegates to Aktivitaet.Befehle. The edit-rows command now produces Skriptart.ZeilenBearbeiten, and the design dialog target becomes Dialogart.Entwerfen, which is the value Designer now checks when it decides to load the existing table.

Several things stay as they are. An incomplete table node still disables "Entwerfen" and "Eigenschaften" with its own reason before any capability check, so the user sees what the node lacks. Materialized views still get no Aendern script. The type node (now Knotenart.Typ) still passes Faehigkeit.Keine, so its enablement stays up to whatever Faehigkeiten.Hat reports for that value. I'm not changing that here. The database branch still offers "Neue Abfrage" enabled or disabled by reachability.

Other places probably still need a look. Wartung.Index and Wartung.Tabelle receive the same capabilities object and may use old names internally. Aktivitaet.Befehle may too. The command identifiers such as "dialog.entwerfen" and "abfrage.bearbeiten200" stay the same, so anything keyed on them should be unaffected. Any consumer that maps DialogZiel or Skriptart values to actions has to know Entwerfen and ZeilenBearbeiten.

A test should build menus against capability sets from detection and check the outcomes. On a PostgreSQL connection, "Sichern…" and "Wiederherstellen…" should be disabled with the reasons from the reasons dictionary. With Tabellendesigner present, "Entwerfen" and "Neue Tabelle…" should be enabled, and they should be disabled when it is absent. Procedure scripts should follow Prozeduren, and role-folder "Neue Rolle…" should follow Datenbankrollen. An incomplete table node should still show its own reason on Design and Properties regardless of capabilities.